The insert helper in DbManager builds its INSERT statement by pasting each value straight into the SQL text. Callers must add their own quotes around text, and values with apostrophes or odd characters can break the statement. Values should be stored exactly as given, without callers quoting anything.

Right now the method concatenates tableName with each entry of values, doubling single quotes but adding no surrounding quotes. A plain word therefore lands in the SQL as a bare identifier, and correctness depends on every caller formatting values as SQL literals. The robust fix is to stop producing SQL from data. I will emit placeholders @p0, @p1 and so on, one per value and in order, and hand the array to ExecuteQuery so the values are bound. Improving the quoting further would only keep the same fragile approach alive. I still need to confirm that an ExecuteQuery overload taking the values exists and binds the names in this same @pN order.

There are edge cases. The existing params check probably guards against an empty array, since values[0] is always used. A null entry used to throw inside Replace; now it gets bound, probably as NULL. Callers that already wrap values in quotes will now store those quotes literally, so they need a review. InsertIntoSpecific probably still inlines values and needs a look too. A test should show that a value containing an apostrophe reads back unchanged, and that plain unquoted text inserts cleanly.